When a plane takes off and gains speed, the slow propeller blades disappear but the fast spinning blades never come into view, so the propeller simply vanishes in flight. Above the speed threshold the fast blades should show in place of the slow ones, and a flight test should check this.

The takeoff test already waits for the plane to climb more than 10 above its start, then checks that it has travelled more than 100 forward. Once that holds, the rotor is well past 20. In PropellerManager, the branch for rotor above 20 only deactivates propellerSlow, and it runs only while propellerSlow[0] is still active. Nothing turns propellerFast on, so after the switch the plane flies with no blades showing. I am making that branch also run when propellerFast[0] is inactive, and I am activating every fast blade alongside hiding the slow ones. The widened condition matters because a plane whose slow blades were already off but whose fast blades never came on would otherwise stay stuck with nothing showing.

For the test, I cast f.Character.rotor to PropellerManager at the point where the plane has climbed and check that propellerFast[0].activeSelf is true and propellerSlow[0].activeSelf is false. Checking only the first element of each array is enough to catch the regression.